Across the wrapper classes, every call that passes a managed object to the native kernel pulls the raw pointer out through a method called A(). A reader cannot tell from the name that this hands over the native handle. That makes the marshaling code in the array, entity-array and model wrappers hard to read and easy to misuse. The accessor should have a name that says what it returns, and every call site and doc comment should use that name. None of the wrapper methods should change how they behave at the boundary.

Today each wrapper method that takes another wrapped object calls A() on it to get the IntPtr passed to DgPi. In the shape array, SetAt, Add, InsertAt, Find and RemoveShape each do this after a null check. The class summary also speaks of taking handles "with A()", and the SetAt comment speaks of throwing "on A()". The same pattern is in the generic array (SetAt, InsertAt, Add, Find, Copy, Append), the entity array, and the model wrapper (AddEntity, InsertEntity, AddBRepShape, GetEntityPath, RemoveEntity and others). The name says nothing about what it returns, which is the whole problem.

I am renaming the accessor to Handle(), since what it returns is the native handle. I will not add Handle() next to A() and deprecate the old one. The accessor is used only by internal wrapper code, as far as these call sites go, so keeping two names would leave the confusion in place. I would still confirm no public consumer calls A() before deleting it. A straight rename keeps each call site the same apart from the name. The declaration probably sits on UnkPi, since every wrapper type here derives from it. That declaration needs the rename too, and every remaining A() caller across the project must be updated or the build breaks. A project-wide search for ".A()" is the check. I also need to fix comments that mention A(), like the ShapeArray_DG summary and the SetAt note.

Behaviour must not shift, so I am leaving the odd edges alone. In the shape array, a non-null shape that is not a BRepShape_DG makes the as-cast null and throws when Handle() is called on it, just as before. The generic array's SetAt silently returns on null, unlike its siblings. Dictionary filters in ListDescendants and RemoveAll still send IntPtr.Zero when null. Model RemoveEntity still sends IntPtr.Zero for foreign implementations. Find still narrows to int, and RemoveShape still reads a nonzero result as true.

Beyond the method declaration, I should check anything else that reaches the native pointer by this name, such as reflection or any generator templates that emit these wrappers. If a template exists, it has to emit Handle() or the next regeneration will bring A() back.

Tests should pin down that the rename is transparent. Adding a shape to a ShapeArray_DG and then calling Find should return its index, and RemoveShape should return true once and then false. Null arguments should still throw ArgumentNullException where they did before. For model RemoveEntity, passing a non-Entity_DG implementation should still return the kernel's answer for a null handle. A compile-level check that no A() member remains guards against stragglers.